Choosing a player icon does not show the icon the player just unlocked or selected. The player controller learns which icons are switched on only once, when the level starts, so if the saved icon settings change afterwards (after a purchase or a selection in the same session), changing the icon still uses the old state. The wanted outcome is that changing the icon always follows the icon settings saved at that moment, without restarting the scene. This matters because a player who pays for an icon expects to see it straight away.

Right now the controller's start-up code reads the saved flags "Icon1" through "Icon9" from PlayerPrefs into the fields _Icon1 to _Icon9. Each read is guarded by HasKey, and a stored 1 means true. After that the fields are never read from PlayerPrefs again in this class. ChangeIcon then works from those fields, together with the "IconNPurchase" reads it already makes. Anything that writes a new "IconN" value during play, probably the shop or icon-selection code, therefore has no effect on ChangeIcon until the scene loads again.

The cause is that the data is snapshotted once and then used much later. I could add a separate refresh call wherever an icon is bought or selected. That would scatter knowledge of this class's fields across the other scripts, and any call site I missed would bring the bug back. It is simpler to have ChangeIcon read the nine flags itself, at the top, before it looks at any of them. ChangeIcon already reads the purchase values from PlayerPrefs at that point, so loading the activation flags there as well fits the method. It also means the current stored state is always what decides the icon.

I am moving the block rather than copying it, so the start-up path no longer loads these flags. One thing needs a look before I do that. Any other code that reads _Icon1 to _Icon9 before ChangeIcon first runs would see their default values instead of the saved ones. I should check whether anything else in the class or the scene depends on those fields being filled in at start. If something does, it should call ChangeIcon first or read the prefs itself. The "_icons bools collected on start" log line stays where it is.

The HasKey guard matters for edge cases. If a key is missing, the field keeps whatever value it already had; it is not reset to false. A fresh profile with no keys therefore keeps the inspector defaults. A key that is deleted during play leaves the last value in place. A stored value other than 1 reads as false. Reading nine PlayerPrefs entries on every ChangeIcon call costs little, because this happens when a button is pressed, not every frame.

A test should pin down the behaviour during play. Start a level, write one of the "IconN" flags as 1 in PlayerPrefs while the scene is running, then trigger ChangeIcon. The test checks that the icon shown matches the newly enabled flag without reloading the scene. The command-line scene runner being added can drive this: it can call ChangeIcon on the active object that carries the controller and then print what the player would see. A second check writes a flag as 0 and confirms that the icon goes off. A third check starts with no icon keys at all and confirms that ChangeIcon does not change the default fields.